When an invoice is ticked in the payment list together with its cash discount, the transfer file and the payment printout should carry that invoice and its discount. The selection tables they read should agree, so ticked payments and their discounts appear on both.

Today the payment list is loaded through Auswahl on KrediVerw_TempAuswahl. The print provider's Zahlungen also reads KrediVerw_TempAuswahl, for this computer's RechnerId with Auswahl<>0. The step that prepares the transfer file and the print (DatenAufbereiten) reads the ticked row and its discount from KrediVerw_Temp_RechnungAuswahlErweitert. Probably this is why ticked rows, or their SkontoVorschlag, fail to reach the transfer file or print. I want one table for the whole path. So the list, the block setter ZahlungsausgangAuswahl_ZahlungGesperrtSetzen and the print query all move to KrediVerw_Temp_RechnungAuswahlErweitert. Copying rows between the two tables would be the other way, and it could drift. Whether the procedure that fills the list writes that table still needs a check.

In the existing Kreditoren test, I tick the row with 500 open, 490 to pay and 10 discount, then call SaveChanges. After that I assert that KrediVerw_Temp_RechnungAuswahlErweitert, filtered by Auswahl=1 and this computer's id, holds SkontoVorschlag 10. The booking assertions that follow stay the same.